In the view-model lift code, the local variables for the object's current position and its position with the previous lift taken back are called gp0 and unlift0. The names are unclear. They should read plainly so the next person editing this logic can follow it.

The block reads g.position into gp0. If g is the tracked view model vm and its position still equals vmWritten, it subtracts the earlier vmShift to get unlift0. Otherwise it uses the position as is. Then it adds Vector3.up * shift and records vm, vmWritten and vmShift. The logic is right, but gp0 and unlift0 read like leftovers and hide what each value means. I'll rename them to cur and unlifted, which match the surrounding comments about taking back the last lift. I'm not restructuring the block or pulling out a helper, because the names alone are the problem.

Both variables are local to this block, so nothing outside needs to change. Behaviour stays identical: the same comparison against vmWritten, the same world-space shift, the same bookkeeping. No test changes are needed. An existing check that repeated lifts don't stack on an unmoved view model would still cover it.